When a cell measurement runs, the plate view sometimes shows the cell stuck in the "R" (running) state even though the run has finished and reported its result. The plate view should keep the final result for each cell, and saved calibrators should still raise no cell event.

Right now the method sets `_cellDeviceIdent.PlateCellState` to `CellState.R`, then starts the calibrator or sample handling, and only at the very end raises `OnCellEvent` with the R state. It skips that event when the cell is a saved calibrator, because a saved calibrator is not on the plate grid. The trouble is ordering. The run reports its result on a worker thread. That result can reach the plate view before the trailing R event does, and the late R event then overwrites the finished state.

I'll move the event so it is raised right after the state is set to R and before the run begins. I'll keep the same saved-calibrator condition, inverted as `!IsCalibrator || !SavedCalibratorUsed`. I don't want to add locking or sequence numbers in the view, because sending R first fixes the ordering at its source. A test should check that the R event always comes before the result event for a plate cell, and that no event is raised for a saved calibrator.